The MatchForm code names a player's match status in several ways. This part uses Status.Field, Status.Bench and Status.Reserve. The away-team part uses PlayerMatchStatus. The colouring code uses PlayerStatusType, and the drag code uses FTLibrary.Player.PlayerStatus. Because the form mixes these names, it is hard to tell whether a home player and an away player with the same status are handled the same way. It also matters for comparisons like "after Field", which depend on how each set of values is ordered. Every part of the form should refer to player status through the same status type on MatchPlayer, so home and away logic behave consistently.

In this file, the home-team code tests player.Status against Status.Field in several places. These include building the field panel and field list view, the quarter reset, the ending-bench recording, and the list-ID renumbering when a row is removed. The quarter reset also has a case for Status.Bench and Status.Reserve. The other MatchForm partials use different names for the same idea: PlayerMatchStatus.Interchange on the away side, PlayerStatusType in the colouring code, and FTLibrary.Player.PlayerStatus in the drag handling. I want a single source of truth, and MatchPlayer.MatchPlayerStatus is the natural home because the status belongs to the match player.

In this file, every Status.Field becomes MatchPlayer.MatchPlayerStatus.Field. The Bench and Reserve case becomes Bench and Substitute, since Substitute is the name the away and colouring code already use for that off-field, non-bench group. The comment in that case still says "bench and reserve rows"; that is harmless, though I may reword it later. I am not adding aliases or conversion helpers between the old types. Mapping functions would keep several enums alive and risk drift in their values. A direct rename to one type removes that risk.

The subtle part is the ordered comparisons. In this file, the ending-bench check and the bench-list renumbering use Status > MatchPlayerStatus.Field. The comments describe this as "every status ordered after Field counts as off the field". Another partial tests Status < MatchPlayerStatus.Substitute to mean field or bench players. Both only work if the new enum orders Field first, then Bench, then Substitute. I still need to look at the MatchPlayerStatus declaration to confirm that order. I also need to check whether it has any value beyond those three that would fall into the "greater than Field" bucket unexpectedly. If the old Status enum had a value before Field, or ordered Reserve differently, the behaviour would shift.

The other partials need the same treatment, and the injury-status names also move to MatchPlayerInjuryStatus. I should search the project for any remaining references to Status., PlayerMatchStatus, PlayerStatusType and Player.PlayerStatus so nothing still compiles against an old type. If the old enums end up unused, I can remove them. Any saved data or settings that store status as an integer also deserve a look, in case the numeric values changed.

A test should pin down the behaviour at a quarter reset for home players in each status. Field rows should get "00:00", an empty bench cell and "100%". Bench and Substitute rows should get an empty quarter cell and the bench-row values. Removing a field row should decrement FieldListID only for later field players, and removing a bench row should decrement BenchListID only for later non-field players. Checking the home and away sides together would confirm they now agree.